Several state fields on the main camera form have cryptic "TSS"-prefixed names, such as TSSSaveNum, TSSAverageCount, TSSAverageHolding and TSSpause. Their names don't say what they track, so the save, averaging and pause logic is hard to follow. They should carry descriptive names throughout the code and tests.

The form keeps a set of public fields with a "TSS" prefix. TSSSaveNum is the bool that marks a running multi-frame save and drives the progress bar in plotRefresh. TSSSaveCount is the value that bar shows. TSSAverageCount and TSSAverageHolding hold the frame-averaging position and buffer. TSSpause is set on form close and cleared at startup. I'm renaming them to seriesSaveActive, seriesSaveCount, averageCount, averageFrames and pauseRequested. This is a pure rename with no change in behaviour. The comments that mention the old names in plotRefresh and numericUpDownNumExp_ValueChanged get updated too. I'm leaving TSSChangeIntegration and the TSS-named buttons alone for now.

These are public fields, so every reference has to move together or the build breaks. That covers all three save-dialog handlers, the averaging callback, and the tests. The tests check that the save flag goes false once a series completes, so they now read seriesSaveActive. Their assertions stay the same. I still need to grep the rest of the project for leftover uses.